When a joined player puts an item from their inventory into a crate lying in the world, the host gives the item a new id but never tells that player. The player keeps a copy with the id from their own counter, so a later take-out from the crate names an item the host does not know, and the crate on the host stays full. A joined player's crate items should end up with the host's id on every side, as a drop on the ground already does, so that taking them out again really empties the crate.

Today the host's ReceivedPlayerDropItemInContainer reads the container's item id, the local position and the serialized item. For a joined player's item it gives the item an id of its own in the host's world and adds it to the dictionary. It then relays the message with SendToRemotes, but it passes the sender, so probably everyone except the player who dropped it gets the item. On that player's side, DroppedInContainer applies an id from the local map and sends the drop, but the item stays in the container under that local id. When the player takes it out, SendPlayerPickedUpItemFromContainer carries that local id, which the host cannot match.

I want this to work like a drop on the ground. The host stops excluding the sender and passes null instead, so the joined player gets the item back with the host's id. In DroppedInContainer the joined player, where _server._serverRunning is false, takes its own copy out of the container right after sending, and the echo puts the item back with the right id. I could instead keep the local copy and remap its id when the echo comes, but that needs a way to match the two, and removing and re-adding is the pattern ground drops already use. The host's own drops keep their id and are not removed, because the host is running the server. I still need to check that the echo handler on the client adds to the right container and does not double up.

The test in this file pins down the protocol from the host's side. A guest joins and drops boards numbered 900 into a small tech crate. The message comes back to that guest with the crate's id and an item id that differs from 900 and equals the one item in the crate. A take-out using that host id, followed by a chat line as a barrier, leaves the crate empty.